Nothing covers the sounds a ride asks for. We need a check that during a ride, changing lanes, jumping and landing, collecting petals, galloping and the day or night ambience each request their sound, with no faults logged. That way silent rides get caught.

The ride control tests already drive rides through ReturningPlayer and OpenRide and count what the rider collects. None of them looks at audio. AudioManager.Instance.PlayLog records what was asked to play, so the simplest check is to read that log after a short scripted ride. I would not try to inspect audio sources or mixer state. I open a ride between START_02 and START_01, swipe left and then up, and wait long enough for the landing and a petal pickup. That should be about eight seconds, though I should confirm it against the ride layout.

One-shot effects appear in the log by exact name: "SFX LaneChange", "SFX Jump", "SFX Landing" and "SFX PetalCollect". Loops may carry a suffix, so I match them by prefix. Whether the ambience is day or night probably depends on the clock, so either one should pass. The test should also assert that game.Log holds no fault.